In the camera acquisition code, the `Frame` class's backing field for the original bitmap is misspelled as `_orginalBitmap`. It sits next to the correctly spelled `_originalBitmapPath`, which makes the code harder to read and search. The field should be spelled consistently, and there should be no change in behaviour.

`Frame` stores the original image in `_orginalBitmap` and its file location in `_originalBitmapPath`. The field is used in a few places: the getter and setter of the original-bitmap property, where the getter falls back to `Image.FromFile` on the path; the `fromFile` check in the converted-frame getter, which decides whether the loaded image came from disk; and the dispose path, which disposes the field. The misspelling means a search for "original" misses the field and pairs it badly with its path sibling. I'll rename it to `_originalBitmap` and update every use.

This is a private field, so nothing outside `Frame` can refer to it. Still, I need to check whether any derived class or reflection-based code uses the name. The logic must stay identical: the null-coalescing fallback to the file, the `fromFile` condition and the disposal order. I'm making similar spelling and naming fixes in nearby camera files at the same time, such as `LastFrameReceived` there. There's nothing new for a test to pin down; existing tests should pass unchanged, and a clean build confirms that no reference was missed.